An editor that signs in through the management broker can only send requests for its own utility. Anything that names another utility, either directly or through its apply payload, fails with an authorization error. The password login is what grants access, so one login should carry any request the signed-in user makes. Editors need to reach data across utilities without signing in again. The test for broker-carried requests should match the new behaviour.

Right now `BrokerClient` keeps the utility string it was built with. In `Send` it takes the scope from `request.Utility` or `request.Apply?.Utility`. If the stored utility is not "all" and the scope is set to some other utility, it throws `UnauthorizedAccessException` before it reaches `Session.Client().SendAsync`. So an editor's broker login rejects any request tied to another utility. The real gate is the password session: `Session` already throws when the login has expired or been released. That is the check I keep. I drop the utility field and the scope comparison, so `Send` forwards through the session's client. The constructor takes only the session, and `Authenticate` builds the client without the utility. Its `utility` parameter now goes unused, and I should check whether callers still need it. I considered passing "all" everywhere instead. That would leave a dead branch and a field that means nothing, so removing the field is cleaner.

The existing test in `LocalServerTests` has to change. It builds the client with the single-argument constructor. It still asserts that `Password` throws, that an `IconArrange` snapshot succeeds, and that `Logout` invalidates the access. The assertion that a `DeskTop` snapshot fails with an inner `UnauthorizedAccessException` goes away. Separately, `StoreConsole`'s console launch should hand its `audit` callback to `OpenAuthenticated` instead of null, so the authenticated-open path can report through it too.